Across the web pages, the local variable that holds an `Admissions5.Component.Comm` instance goes by many names: `cls`, `clsPrints`, `B`, `oDb`, `myEx`, `op`, `cd`, `dataobject`. The names say nothing about what the object is and differ from file to file, so the data-access calls are harder to scan and search. Every such local should use one consistent name, with no change in behaviour.

In this file there are two methods that each create an `Admissions5.Component.Comm` and name it `cls`. The first builds the major-list query, adding a `zydm` filter and `order by zydm`, and calls `GetList` to page the grid. The second clears `zs_zyk` and then re-inserts rows one by one through `ExecuteSql`, catching each exception. The name `cls` looks like a type or class reference, not a data-access object. The other pages use an assortment of arbitrary names, which is the real annoyance. I'm settling on `comm` because it matches the type name and is short. A wrapper or a shared field would be a behavioural change for what is meant to be a pure rename.

The rename has to cover every use in each scope: the declaration, the `GetList` call, and both `ExecuteSql` calls, the `delete from zs_zyk` one and the per-row insert inside the loop. Otherwise the build breaks. I need to check that no other local or field is already called `comm` in these methods. The SQL text, paging settings and error handling stay as they are. The other pages get the same rename. Nothing here needs a new test; a successful build is the check, and the import and listing should behave exactly as before.